The user-info merge drops the wrong fields when the app runs under some regional settings. Under a Turkish locale, for example, "ID" or "ZIPCODE" slips past the filter, and the merged user data can end up with a second ID. The filter should behave the same under every culture.

Both the XDocument overload and the NameValueCollection overload lowercase each name with ToLower() before checking removeList. ToLower() uses the current culture. Under a Turkish or Azeri culture, an uppercase "I" becomes a dotless "ı". So "ID" turns into "ıd", which no longer matches the "id" entry, and "ZIPCODE" misses "zipcode" in the same way. The comment promises that case differences are filtered and that the ID from currentUser stays the only one. Under those cultures that promise fails.

I'm switching both call sites to ToLowerInvariant(). That keeps the existing rule that removeList entries stay lowercase, and it touches nothing else. I could instead give removeList a case-insensitive ordinal comparer and drop the lowercasing. But I'd still need to check how removeList is built and used, so the smaller fix is better here.

A test should set CurrentCulture to tr-TR. It should then check that "ID", "Id" and "ZIPCODE" are removed by both overloads, and that only the currentUser ID is left.